Several test classes each carry their own private copies of the same helpers. There are separate versions for tapping an object on the screen, tapping the nth control of a name, opening a screen from the my page side menu, marking events as running, and registering a new player. The copies have drifted apart. One keeps its own hardcoded list of the side menu's buttons. Another picks the dungeon button by position. Some fail with no hint of what was on screen. Each test class should use one shared set of these helpers, so that failures read the same everywhere and the menu order is not restated by hand.

In this test file, TapMenu looks up a side-menu button through a static array, s_menu. That array restates, by hand, the order in which Views/Mypage/LeftMenu lists its buttons: Quest, Deck, Territory, AllUnit, Dungeon, BattlefieldTop, Compose. TapMenu then finds the matching "StandardButtonPlayer(Clone)" control and clicks it. If the game ever reorders or adds a menu entry, this list goes stale without any warning. The file also has its own TapPart, TapNth and RegisterANewPlayer. An event test sets "events" and "event_swf" on the user status through an inline Server.Edit. Other test classes hold near-identical copies of all of these: TapObject, OpenFromMenu, TapNth, Running, a private Click, and the title-to-name-entry boot sequence. One scenario test even picks the dungeon button as the fifth LeftMenuButton.

The fix is to move these helpers into the shared test base class, the one that already owns LoginToMypage. Every test class then calls the same code. The base class gets these helpers:
- TapObject, which asserts the object is among the controls, printing the screen if not, then clicks and settles.
- TapNth, which asserts the index is not past the end of the matches before tapping, again printing the screen on failure.
- OpenFromMenu, which asks the live LeftMenu's getLeftButtonList() for the button's index instead of keeping a copied array.
- Running, which takes any number of event ids and builds both the "events" array and the "event_swf" map from them.
- ReachNameEntry, RegisterANewPlayer and LoginToMypage, each built on the one before it.

I considered keeping TapMenu and moving only its array into the base class. Reading the order from LeftMenu at run time removes the duplication at its source, and another test class already does it that way, so I'll take that version. TapPart stays local here, since only this file uses it. It reduces to a call to TapObject, which now also gives the on-screen assertion message that the old inline code had.

On edge cases, OpenFromMenu relies on the StandardButtonPlayer clones appearing in the same order on screen as in getLeftButtonList(). TapMenu already relied on that, so nothing new is assumed. If a name is not in the list, Array.IndexOf returns -1. The new TapNth bound check only catches indices that are too large, so a negative index would still fail further down, probably at the list indexer, not with the friendly message. It still fails, but less clearly. The helpers touch Headless.Game directly because they are static in the base class. The callers here use the Game shorthand, so it's worth confirming both name the same instance.

In this file, the four TapMenu calls become OpenFromMenu, and the inline event setup becomes Running("16102801"). The local TapNth and RegisterANewPlayer go away so they don't shadow the protected versions. In the other classes, the duplicate TapObject, OpenFromMenu, TapNth, Running and Click copies are deleted and their callers switched over. The scenario test's positional dungeon lookup becomes OpenFromMenu("Dungeon"), and the repeated boot sequences become ReachNameEntry or RegisterANewPlayer. One gacha test used to boot with StartAgain() before the name entry. Its new path goes through the title taps instead, which should still reach the same registration.

No new tests are needed; the existing ones are the check. The quest, battlefield and dungeon flows must still reach QuestAction, BattlefieldTopAction and DungeonAction through OpenFromMenu. The event how-to test must still reach Event16102801Action with Running setting both status fields. The dungeon test that opens the menu a second time after give_up must still find the button again.